Requests signed for COS need a signature the server can rebuild. The hash behind the signer's canonical request should be SHA-256, not whatever the container happens to build. The date stamp should be the time of signing, not a fixed 1970 date.

Today the module registers CryptographyProvider.CryptographyHashAlgorithm by type as IHashAlgorithm. Autofac therefore picks the constructor and its arguments itself. Nothing in the registration says which algorithm the wrapper ends up wrapping, or even whether the container can build it, and I still need to check its constructors. The SigV4-style steps need SHA-256 for the canonical request hash. So I switch to a lambda registration that passes System.Security.Cryptography.SHA256.Create() directly. I prefer this to a separate HashAlgorithm registration, which would affect anything else that resolves that type.

The lambda still runs on every resolve, so each consumer gets its own SHA-256 instance, as the transient registrations here do. In the signer, ComputeSignature also has to use DateTime.UtcNow instead of the 1970 constant. Once the date changes, the test can no longer compare against fixed hex signatures. Instead it should check three things. The stamp must be recent and match the X-COS-Date header. The expected signature must be recomputed with the framework's HMAC-SHA256 and SHA-256 over the canonical request text. The signed header list must come out as expected.